In the Optimizer script, the field that holds the depth (z-axis) offset to each tree is named `dy`, though it stores the z difference. That misleads anyone reading the ground-distance check. Rename it so its name matches the axis it holds, with no change in behaviour.

Each frame, Optimizer steps through the trees tagged "treenew" in `gos` and wraps `x` back to 0 at the end. It takes `dx` as the x difference between its own position and the tree's, and stores the z difference in a field called `dy`. It then compares `d`, the sum of the two squares, against `dist`. The comment already says this is a squared ground distance that ignores height. So a `dy` field invites the wrong reading that the vertical axis is involved, or that someone meant to use y and got it wrong.

The fix is to rename the field to `dz` in its declaration and in both places it is used in the loop. The arithmetic and the `d < dist` test stay as they are, so which trees get hidden or shown should not change. The field is private and no other code file is touched. Still, I'll check that nothing elsewhere in this file refers to `dy`. No new test is needed beyond confirming the script compiles and trees still toggle at the same range.